The order edit import can only change lines a document already has. A user who extracts a sales or purchase order to the edit sheet cannot add a new line by filling in a blank row, and cannot delete a line. Both are needed to maintain orders from the spreadsheet without going back into Sage. A row with no line id should become a new line on the document, and its new id should be written back to the sheet. A row marked X in the command column should delete its line. Each row's status should show what happened, and the import summary should count deletions.

Right now the edit import matches each row to an existing order line through its line id and CRC, then updates that line's stock, description, quantity, price, tax and nominal code. The tag list the tests use for the edit sheet stops at THTransDate. There is no column that tells the import what to do with a row. So a row without a line id has nothing to match, and there is no way to say "remove this line". I am adding a TLEdCommand tag for the command column and teaching the import two things. A row with no TLEdLineID is treated as an insert. A row whose command is X is treated as a delete.

I am using an explicit X marker for deletion. Inferring a delete from a blanked-out row would be easy to trigger by accident and ambiguous against rows that are just empty. Inserts need no marker, because a missing line id already makes it clear. After an insert, the new line's primary key has to go back into the line id cell so that later edits of the same sheet update that line and do not add it a second time. The status cell should read POSTED for the insert and DELETED for the delete. The summary message also needs a deleted count next to the new and updated counts.

Edge cases: the row marked X must still carry a valid line id and CRC, probably checked the same way as an update. The insert row has to go through the same stock, tax and nominal validation as any other line. Both sales and purchase orders have to work, since they use different Sage line collections.

The test extracts an order of each type and puts X in row 31, column 12. It fills row 32 with WIDGET01, quantity 3, price 4.5, tax 1 and nominal 4000, then imports. It checks for the message "Imported 1 new, 0 updated records, with , 1 deleted". It checks that the lines become Widget/2;Widget/3. It checks the statuses DELETED and POSTED, and that the last line's primary key appears in row 32, column 3.